ProjectFolderTests is meant to cover the project folder zip and the info page text. It also holds a database-backed test of the per-device logo and info page file names, and that test forces the whole class into the "Database" collection. The file-names test belongs with the other Model tests. The folder and info page tests need no database, so they should stay free of that collection. The summary should say where the file-names coverage now lives.

Right now ProjectFolderTests has the `<Collection("Database")>` attribute. The reason is one test, FileChosenForALogoOrInfoPageIsKeptPerDevice. It opens a TestDatabase, saves names through Model.saveProjectFilesByDeviceAndPrjItem for devices 7 and 8, and reads them back with Model.loadProjectFilesByDevice. It checks that choosing again replaces the name, that device 8 is kept apart from device 7, and that device 7 ends up with exactly two entries. The rest of the class is about zipping and extracting the project folder and about saving and loading InfoPage text and its buffer. Those parts probably don't touch the database. Even so, the attribute puts them in the serialised Database collection.

I'll take the test out of this class and drop the collection attribute. I'll also change the summary so J45 covers only the InfoPage part and says the file names a device keeps are in ModelTests. The other choice is to leave the test where it is. That keeps the class grouped with the database tests for one Model behaviour, which doesn't fit, and it hides that the class is mostly file-system tests.

The same assertions still need a home in ModelTests. That file presumably already runs in the Database collection. I still need to check that ModelTests really exists and carries that collection, so the TestDatabase use stays serialised. Without the attribute, this class may now run in parallel with others. I should check that its temporary folders are unique per instance and cleaned up in Dispose, so parallel runs don't collide.